In the paired spawn timing diagnostic, the later phase is supposed to prime at end of frame so the two phases prime at different points within the frame. Today that shift only happens when the natural AI timing probe is on. It should happen when the probe is off. That way ordinary paired runs actually compare two priming points, and the natural probe runs stay unshifted.

After the `[PairedSpawnCase]` log line, the coroutine enters a block guarded by `naturalAiTimingProbe`. Inside it, when `laterPhase` is set, it yields a `WaitForEndOfFrame` before priming. The guard is backwards. The natural AI timing probe should probably let timing play out without a forced offset, while the normal paired comparison is what needs the later phase pushed to end of frame. As written, the normal runs prime both phases at the same point, so the phase pairing measures nothing different. The fix is to negate the condition rather than change what the flag means, since the flag is probably read elsewhere. The comment also calls the shifted phase the "settled" phase, which is unclear next to `laterPhase`. I'll call it the end-of-frame phase.

The check afterwards should pin down three things. With the probe off, the later phase waits for end of frame before priming and the earlier phase does not. With the probe on, that wait no longer happens. The rest of the block still needs a look to confirm it belongs under the negated condition too.